There are two selector-result records that say the same thing in different words. The shared contract's version marks its warning and note as never null, even though a "no warning" result is normal. Building a plain case choice also means spelling out the number and side every time. I want one shared shape with honest nullability, so hosts and the viewer can't drift apart.

Today `ResultSelection` carries its own nested `SelectorPick` with `Labels`, `Message` and `Warning`. The contracts record has `Names`, `Warning` and `Note`, but declares the last two as non-nullable `string`. `Pick` routinely builds results with `null` in one of those slots: an unlisted case list gives `new(none, [], null, NotListed)`, and an unknown name gives an error with a null last slot. So the contract type can't honestly describe what `Pick` returns, and that is probably why the nested copy exists. I'll delete the nested record, make `Warning` and `Note` nullable on the contract, and let `Pick` return the shared type.

The positions line up. The old `Message` slot becomes `Warning` and the old `Warning` slot becomes `Note`, so the existing `new(...)` calls keep their meaning, and I'll reword the two comments to say "Note" where they said "Warning". Any caller that reads `.Labels`, `.Message` or the old `.Warning` still needs a look and a rename.

I'll also default `Number` to null and `Side` to `Worst` on `ResultCaseChoice`, so a plain envelope choice reads as just the kind. Tests should pin down three things. `ResultCaseChoice(kind)` must equal the explicit null/`Worst` form. An unlisted list must produce a Note, not a Warning. An unknown name must produce a Warning, and a non-`Worst` side on one combination must produce a note.